Today the conversation tests only drive InkManager directly, loading a toy story and poking its state JSON. Nothing checks that a real conversation plays end to end. That path runs from the player's hand on the talk trigger, through the streamed compiled story and the speaker and option texts, to ink tags that take items, external functions answered on the main thread, exported globals, hidden and once-only choices, and a persistent story resuming after a save and reload. I want tests that play an actual compiled ink story the way a player would, so regressions in the conversation flow get caught.

The current ConversationTests class mostly exercises InkManager in isolation. ALeftConversationAndItsGlobalsSurviveASaveAndReload loads a two-element JSON root with LoadStoryAsync. It calls state.LoadJson with a hand-made blob like {"visits":2}, calls SaveStory and SetInkInt, and after a save and reload compares ToJson strings. StoryStateRules uses the same trick. None of it touches PlayerStartConversationTrigger, InkConversationStarter or InkConversation. So tags, speakers, options, external functions and the streaming path can all break unnoticed. Also, the fabricated state strings are not what ink actually writes, so those asserts test string round-tripping more than story behaviour.

My plan is to keep a real compiled story, falconer.json, under tests/data/ink with its ink source beside it. Each test copies it to the path the game streams from, InkConversationStarter.GetStreamPath of a per-run "tests-<guid>/falconer.json". That way the production loader reads it. Next I build a minimal falconer scene. It has an InkConversation with Bird and Falconer speakers and three option TextMeshPros, plus a starter pointing at the stream path and a trigger. It also has the player rig's left hand with a HandAnimator and the right hand, and a VRModeManager if none exists, since option hints read them. Finally it needs a feather InventoryItem prefab. A Falconer helper records every object it creates apart from the player's hands and the feather prefab, so Destroy can clean up and delete the streamed directory. Talk waits out globalConversationRestartTimer, since that lockout is shared and the tests run in sequence. It then presses the trigger with a fake HandInteraction. The story runs on the loader thread, so RunUntil pumps EngineLoop.RunFrame with a short sleep, capped at 500 tries, before asserting.

The tests need to pin down several things. First, GetItemCount is answered from the inventory, so two feathers reveal "Show a feather". The first line lands on the Falconer speaker only. The REMOVEITEM tag leaves one feather. ContinueStory past the last line ends the story and fires OnLeaveConversation exactly once. The EXPORTVAR global "feathers" then reads 2 through InkConversation.TryGetInkGlobal. With no feathers the conditional choice is hidden, and a once-only choice is gone on return. For persistence, a LEAVESTORY line stores the story. After SaveAndWait, overwriting the global, RereadSlot and Reload, the global comes back as 0, the value exported when the player left with no feathers. Talking again resumes at "Welcome back." with only the unused option. The scene has to be rebuilt after the reload for that check.

For StoryStateRules I will swap the inline story for one with two lines, Hello and Again, at inkVersion 21. Instead of injecting JSON, the test continues once, saves, changes language and checks that the rebuilt story is a new object. Its currentText must be "Hello\n" and the next Continue must give "Again\n". After DeletePersistentStory it must start from Hello again. This checks real resumption instead of blob equality.

The number-parsing and TrimFrom checks on ArrayString go away from this file, along with the Unity.Collections import. The streamed-load path is now covered by every falconer test. The ArrayString specifics are probably better placed with the NativeJson tests, which still need a look. The malformed-document error checks stay as MalformedJsonIsRejected.

For edge cases, the cleanup has to run in finally: removing leftover feathers, destroying the objects, and calling ClearAll on InkManager. Otherwise globals and persistent stories leak into later tests. The static feather and storyPath are created once, so the prefab name stays stable for GetItemCount("FalconerFeather"). The test project also has to copy data/ink into the output directory, because the file is read from AppContext.BaseDirectory.